The interop code that drives the native engine refers to C++ runtime types by meaningless short names. `std.s` stands for std::string, `std.cc` for vector<RESTAURANT>, `b` is the CRT implementation-details namespace, and `e` is the gcroot slot. Anyone reading the entry point, the engine teardown or the startup tests has to look up the comment next to each stub struct before they can follow a pointer cast. The type names should say what the types are, so the casts at offsets 12 and 7276 can be checked by eye. Behaviour must not change.

Right now the entry point builds the engine by pointer arithmetic. It casts `Engine + 12` to `std.s*` and appends the URL host. It writes the port into the first short. It treats `Engine + 7276` as a `std.cc*` for the restaurant vector, filling each 472-byte record's two strings at offsets 0 and 28 and reading a count at offset 412. `DestroyEngine` tidies the same vector through a `std.cc*`. The language-support setup uses `b.LanguageSupport`. The only way to know what `s`, `cc` or `b` mean is the comments in the stub declarations, such as "std::string, 28 bytes" and "vector<RESTAURANT>". Nothing in the type names backs those comments up, so a wrong cast would not stand out.

What I need is for each stub to be named after the C++ type it stands for. `std.s` becomes `@string`; the verbatim prefix is needed because `string` is a C# keyword, and `wstring` needs none. The vectors become `vector_RESTAURANT` and so on, the allocators `allocator_*`, the iterators `vector_*_iterator`, and `e` becomes `gcroot`. The `b` namespace becomes `CrtImplementationDetails`. I could instead add aliases or `using` directives over the old names. That would leave two vocabularies in the codebase, so I'll rename the declarations themselves. Some holders like `bv` and `cj` still have unclear meanings; I'll leave those as they are for now rather than guess.

This is purely a rename, so every reference across the project has to move at once or the build breaks. In this file that covers `AppendText`'s parameter, the casts before `StringCStr` and `RestaurantVectorAt`, and `DestroyEngine`. Elsewhere it covers the `Progress.State` fields and the reset helpers. It also covers `InitializeDefaultAppDomain`, `InitializeUninitializer`, `Cleanup` and `Initialize`, plus the `SetGcRootTarget` casts. The startup tests need updating too, including `ModuleLoadException` in their assertions. Other files that use the old short names probably exist and still need a look; the compiler will catch any I miss. Offsets, the 472-byte stride, the https check and the output line all stay exactly as they are.

The stub structs are empty, so renaming them changes no layout or marshalling. The existing startup tests should keep passing unchanged apart from the names. They check that every progress state reaches `Finished` and that a failing initializer throws the module-load exception with its message text. A test of the entry point that checks the restaurant output line would confirm the string and vector casts still hit the right offsets.